The mission scripts, Quartermaster_m03 among them, refer to the localization keys as a bare `LocString`, but the string table is now reached through `ArmadaData`. These references should resolve to the `ArmadaData` table so every mission script builds and shows its objective and rule text.

The Quartermaster_m03 constructor sets up its objectives and rules with text looked up through `LocString`. These are the destroy-HQs primary objective, the heroic heal secondary objective formatted with `_totalToHeal`, and the all-units-summoned rule. The unqualified name no longer finds the right type, since the string table is now reached as `ArmadaData.LocString`. I could add a using directive or an alias instead, but the other mission scripts (Hopper_m03, Quartermaster_m02, Bellafide_m04 and others) are all getting explicit `ArmadaData.LocString` qualification. Matching that keeps the scripts uniform and avoids any clash with a different `LocString` that may still be in scope.

Only the type qualifier changes. The keys, the `Localization.Get` and `Format` calls, the heal progress lambda and the eval/exec delegates all stay as they are. I still need to check the rest of this file for any other unqualified `LocString` use. A test should confirm that the scripts compile and that each objective and rule shows the same localized text as before.